In the geometry control that draws short corner tick lines on a quadrilateral, the vector for the right edge is named LowerRightToUpper. It actually points from the upper-right corner down to the lower-right corner, so the name says the opposite of what the vector is. Because of that, a comment was needed to explain why adding it to the upper-right corner moves downward. Rename it so the name matches its direction and the comment is no longer needed. Drawing behaviour must not change: every tick keeps its position, length and clamping.

The method builds four edge vectors, each scaled by kLineLengthPerc. UpperLeftToRight, UpperLeftToLower and LowerLeftToRight are each named start-to-end and computed as end minus start. The fourth is computed as mLowerRight - mUpperRight, so it runs from the upper-right corner to the lower-right corner, yet it is named LowerRightToUpper. The code then uses it correctly: p6 is mUpperRight plus the vector, giving the downward tick mURightToDown, and p7 is mLowerRight minus the vector, giving the upward tick mLRightToUp. The only problem is the misleading name, and the comment before p6 exists just to make up for it.

I could flip the vector to mUpperRight - mLowerRight so the old name becomes true, but then the signs in p6 and p7 would both have to flip too. That touches arithmetic for no gain and risks a sign slip. Renaming to UpperRightToLower leaves the math exactly as it is and follows the naming the other three vectors already use. With a correct name the comment has nothing left to explain, so I delete it. The rename has to reach every use: the declaration, the Norm() call in the kMax minimum, the Clamp(kMax) reassignment, and both p6 and p7. A local variable cannot leak out of the method, so nothing outside it depends on the old name.

Because kMax starts at 400f and takes the minimum of all four norms, the clamp result is the same no matter what the vector is called. To confirm nothing moved, a test could build the control with a known non-rectangular quadrilateral and check that mURightToDown ends at the upper-right corner plus the clamped right-edge vector. It should also check that mLRightToUp ends at the lower-right corner minus that vector, so both ticks point inward along the right edge.